In the filter view, clicking one of the six filter buttons hides the selection panel, shows the control panel and sends the wheel number, but the control panel never shows the controls for the wheel that was picked. The user ends up on a panel with nothing to operate for that wheel. Picking wheel N should show wheel N's controls alongside the control panel. Going Back should hide them again, so that the next wheel picked appears on its own rather than on top of the last one. Without this, the filter control panel cannot be used.

Today each of Filter1_Click through Filter6_Click checks that FilterNumberCommand is bound. If it is, the handler collapses FilterSelect, makes FilterControl visible and executes the command with the wheel number, 1 to 6. Back_Click reverses the two panels and executes the command with 0. None of these handlers touches the per-wheel StackPanels Wheel1 to Wheel6 inside the control panel. Those are probably collapsed by default in the markup, which would explain why the control panel opens empty. The command is told which wheel was chosen, but the visual state never follows it.

The fix is to set WheelN to Visible in the matching click handler, inside the same bound-command guard, so a wheel's controls can only show when its number is actually sent. Back_Click then collapses all six. It could collapse only the one that is open, but the view keeps no record of which wheel that is, and collapsing all six is cheap and always correct. The code does suggest another route: drive the visibility from a binding on the number the command receives, through a converter. That would move UI state into the view model or add a converter for a small view-only concern. It would also break with how these handlers already flip FilterSelect and FilterControl in code-behind, so I keep to that pattern.

Edge cases. Since Back resets every wheel, two wheels can never be visible together as long as the only path between wheels goes through Back. That is worth checking in the markup: if some other control can change wheels while the control panel stays open, the earlier wheel would remain visible. With no command bound, nothing happens at all, which matches the comment's promise that the panel never opens without a wheel being sent. The loop over a StackPanel array assumes all six named elements are StackPanels. The XAML needs Wheel1 to Wheel6 declared with those names and that type, and that still needs a look. The doc comments on the click handlers and on Back_Click should be updated to describe the visibility handling.

A test, likely a UI-level one, should check three things. Clicking filter button N with a bound command shows FilterControl and exactly WheelN, and executes the command with N. Back hides all six wheels and sends 0. With the command unbound, clicking a button changes no visibility.